The far-corner check in the environment tests paints a ground slot that has no ground type and expects zero grip. That never shows whether a point near the chunk's far edge, which rounds up past the last tile, reads the painted corner tile. The test should prove that it does, so edge sampling stays correct.

Right now the test paints slot 5, a slot with no ground type, over the rect from 31.7 to 32. It asserts that GetDominantGround(31.97, 31.97) returns 5, puts the bike at 31.9 and expects 0 grip. A zero result would also come from reading an empty or wrong tile, so the edge lookup is never really tested. I'm also moving the 255 clamp out of the painter's call site and into FLONOMFLLKO. It will bound i and j to GroundTiles - 1 there, so every caller that rounds up to 256 gets the last tile, not only the painter. That clamp is what this test has to guard.

I'll paint ground type 1 in the same corner instead, and assert that the dominant ground at 31.97 is 1. The painter now passes the unclamped index, so that assertion goes through the new clamp. At 31.9 I'll expect a grip of 0.3. That is a nonzero value a misread tile would not give. The empty-slot case drops out of this test. The sampler's channel loop is changing too, so how it handles slots beyond m_grounds still needs a separate look.